The income form page does too much on its own: it talks to the income facade directly, receives validation and create callbacks itself, hardcodes its source, currency, frequency and method lists, and re-fetches the income every time it reappears, which can wipe what the user has typed. Editing is fire-and-forget, so its outcome never reaches the screen. The income form should behave like the other mobile forms: the page only displays, a shared view model loads and saves, and values dictated by voice land in the form. This also lets the form logic be tested without a page.

Right now MobileIncomeFormPage implements MobileValidateIncomeFormOut and MobileCreateIncomeOut, holds an IMobileIncomeFacade and a MobileRegistrationViewModel, and fills the view model's sections, sources, currencies, destinations, types, frequencies, methods and origins from literals and InformativosHardcodedLoader in its constructor. OnAppearing calls GetIncome with the raw query string (the edit id wins over duplicateFrom), copies the fields across, and for a duplicate nulls _incomeId so the next save creates. OnSaveClicked forces amount validation, resets the status flags, and then calls either UpdateIncome, discarding the task, or CreateIncome, whose response comes back through the page's own callbacks. BuildRequest and BuildUpdateRequest are identical, and BuildSummary composes the summary text in the page.

The problems come from that layout. None of this can be tested without a live page. The edit path never clears IsSaving and never reports success or failure, because nothing observes the update result. OnAppearing has no guard, so coming back to the page, for instance from a picker or another modal page, issues the GET again and overwrites edits in progress. And voice capture has no way into this form, while the other forms are moving to shared view models that own their loading.

So I am turning the page into a thin shell. It takes a MobileIncomeFormViewModel from the shared view model namespace through the constructor, binds it, and does nothing else at construction. OnAppearing runs once, guarded by a _loaded flag, and calls LoadAsync with the two query values parsed to long. After loading it applies VoiceFormPrefillSession so dictated values sit on top of whatever was loaded. The save button just executes SaveCommand. This mirrors the fund and expense form view models, which load through LoadModuleList and own their titles, saving state and messages. I prefer that over keeping the output-port callbacks and only moving the lists out, because the port pattern is what ties the logic to the page.

Edge cases: a query value that is not a number now parses to null, so it behaves as "no id" rather than reaching the backend as a string; the view model has to treat a null income id plus a null duplicate id as a blank new form, and a duplicate id must load the values but still save as a create, as the page does today by nulling _incomeId. The voice prefill must come after the load, or the load would overwrite it. Since the guard lives in the page, a second OnAppearing never reloads, which is intended.

Other things have to move with this. Dependency injection has to register the new view model and build the page from it instead of the facade. The logic I am deleting (duplicate handling, edit titles, forced amount validation, the summary) has to be carried by the view model, and I still need to check how it supplies the picklists now that the page no longer sets them. Once the shared namespaces are in play, Application.Current probably resolves against a Galnovex.Application namespace, so the resource lookup spells out Microsoft.Maui.Controls.Application. The two row template helpers I am adding for the destination tile and vault allocation row still need a check that the XAML side actually uses them.

Tests should target the view model: a load with no ids gives the new-income title and defaults; a load with an edit id fills the fields and sets the edit title, and saving updates; a load with a duplicate id fills the fields but saving creates; a non-numeric id counts as none; and a voice prefill applied after load overrides the loaded values.